The cash, other-payment, invoice-payment, line-discount and total-discount buttons can only be reached on one tab of the main form. Showing a ticket also forces the form back to the first tab. A cashier who has just sold an item or reloaded a ticket therefore has to switch tabs before paying or applying a discount. These five buttons should stay visible at all times in the right-hand column, next to the handle list, and follow the right edge when the window is resized. The handle list must stay usable and keep its bottom edge where it is.

Right now the five buttons m_btnPaymentCash, m_btnOtherPayment_034, m_btn_049, m_btn_053 and m_btn_032 are placed on tabPage3 in two rows of 168-pixel buttons, beside m_btnReloadTransaction and m_btnMusteriSorgu. The routine that writes ticket details into m_listTransaction ends by setting tabControl1.SelectedTab to tabPage1. So every sale or reload hides these buttons. Pressing them means going back to another tab, which is tedious in a sales flow where paying is the natural next step. It probably also affects automated use: PerformClick on a button sitting on a tab page that isn't selected likely does nothing, because that page's controls aren't visible.

The right-hand column of the form already holds controls that are always on screen. That includes progressBar1 at x 732, 362 pixels wide, ending at y 238, and the handle list label and m_treeHandleList below it. I will parent the five buttons to the form itself and put them in that column. They go in two rows at y 242 and y 276, three across, each 114 wide with 10-pixel gaps starting at 732, 856 and 980. That fills exactly the 362-pixel width the progress bar uses. The second row holds only the two discount buttons. The rows end at 306, so the label moves down to 312 and the tree to 332.

The tree is anchored Top, Bottom and Right. I want its bottom edge to stay where it is, so its height drops from 256 to 186. That keeps 332 + 186 equal to the old 262 + 256, which is 518. The five buttons join the existing loop that anchors the right-column controls Top | Right, so they track the right edge on resize just like the progress bar and labels. The ticket-display routine also has to stop jumping to tabPage1. Otherwise the user loses whatever tab they were on for no reason, now that payment no longer depends on it.

I considered an alternative: keep the buttons on tabPage3 and just select that tab after a sale. It still ties payment to tab state and fights any other tab the user chose. The form-level column is the one area that is always visible, so that is the better home. I won't move m_btnReloadTransaction and m_btnMusteriSorgu. They are not part of the pay-after-sale flow, and their coordinates on tabPage3 stay as they are, which leaves some empty space there. The click handlers do not change; only the parent and geometry do.

Edge cases: the button captions must still fit at 114 pixels. "Faturalı Ödeme" and "Toplam İndirim" are the longest, and I need to eyeball them. The buttons must not overlap the progress bar when it becomes visible, which is covered since 242 is below 238. Overlap with the label is covered too, with 312 below 306. The tree's right-click menu for bringing a handle to the foreground must still hit nodes after the resize.

Tests should pin down that a sale followed by m_btnPaymentCash.PerformClick closes the ticket without any tab switching. That means the error label starts with 0x0000 and m_lblCurrentTransactionHandle returns to 00000000. The handle list should still show a background ticket marked "(BG)", and bringing it to the front should update the current handle label. A reload test should confirm the item appears in the transaction list without the selected tab changing.